The Archive Cabinet (MIRONIX.exe) should run under Mono on Linux, but this form builds file paths by hand with backslashes. On Linux that means the security file DDSPW.DAT beside the program is not found, and the error log lands in a wrongly named file. F10, which opens the selected cabinet, drawer or folder on the desktop, also does nothing useful there. Paths and folder opening should work on both Windows and Linux.

Right now DDM_Load finds the password file by trimming a trailing backslash from exeDir and adding "\DDSPW.DAT". The global error handler builds "\mironix.log" the same way. On Linux, exeDir ends in "/", so TrimEnd("\") removes nothing. The result is a name like "/opt/prog/\DDSPW.DAT", which the filesystem reads as a file whose name starts with a backslash. The existence check then fails, and the user gets the missing-security-information message. Path.Combine fixes both places: it inserts the right separator only when one is needed, so exeDir works with or without a trailing slash. I am making the same kind of change in the drawer, folder and rename code. There the hard-coded "\" and LastIndexOf("\") become Path.Combine and Path.DirectorySeparatorChar.

F10 passes the node's path straight to Process.Start. That opens Explorer on Windows, but Mono does not open a folder that way, so on Linux I hand the path to xdg-open, quoted because it may contain spaces. I check Path.DirectorySeparatorChar rather than an OS enumeration because it is the same distinction the path fixes rely on. The Windows branch stays exactly as it is. Tests should set up a temporary program folder holding DDSPW.DAT, open the form, and confirm the password gate accepts it instead of reporting missing files. They should also run the program under Mono and check that it exits cleanly.